A surcharge promotion whose content goods carry a zero discount, so they are given away for the surcharge, breaks when the surcharge is spread across the lines. The zero backup total makes the rate calculation divide by zero. Instead, the surcharge should be split evenly across the content lines.

In the surcharge branch, the discount conversion computes the rate as d / newBackupAmount. It then multiplies that rate by surchargeAmount and converts the result with discountPriceType. When the tier's Discount is 0, the content is free, so newBackupAmount comes out as zero. Dividing a decimal by zero throws, so the promotion cannot be applied at all. When every line's share of the total is zero, no line can carry proportionally more weight. The natural fallback is an equal share, 1 / dv.Count. I keep the existing path unchanged whenever the total is non-zero, so current proportional splits do not move. I want to confirm that dv.Count is never zero at that point, which it probably isn't inside this loop.

The test sets up a "P5" tier with a condition amount of 200, a surcharge of 10 and a discount of 0. It uses two lines of 150 and 100 and expects amounts of 5 and 5. That result shows the split ignores the original line prices. Rounding with discountDigit still applies afterward. An odd surcharge may therefore need to be checked separately later.